Several tests in the shield mod's test suite build their starting scene from the same hand-copied setup steps. One recurring setup loads the mod, spawns a cop 10 units away, sets a wanted level of 3 and runs 5000 ms so the mod hands that cop a shield. The other loads with CanGiveShieldToAnyone enabled plus optional extra ini text, presses O, spawns a nearby ped and gives it the player's shield. The copies make the tests noisy, and they can drift apart when one copy changes. I want each test to say which scene it needs in one line, with the behaviour left exactly as it is now.

Right now J6 and J10 each open with the same four steps: Load(), CopAt(10f, 0f), Game.Player.WantedLevel = 3, and Run(5000). J6 then asserts that the cop's shield is on IK_L_Hand and follows its weapon. J10 uses the player ped and the cop to check what happens on unload. J9's overlay test and its colour-band test each start with Load on a config that sets CanGiveShieldToAnyone=true under [GAMEPLAY] and Enable=true under [DEBUG]. They then press Keys.O, spawn a ped with PedAt(1.5f, 0f) and call GiveShieldTo on it. The colour-band test repeats that sequence a second time without the debug section, to check that nothing is drawn.

I'll move both sequences into the shared test helper class, next to CopAt and ShieldOf. The first becomes DispatchedCop(). The second becomes GivenShieldOwner(ini), which adds the caller's ini text after the fixed [GAMEPLAY] line. I considered a single helper with flags, but the two scenes differ in config, in who owns the shield and in how the shield arrives, so two small named helpers read better. In the debug-off case the old code threw away the ped and the helper just returns it, so calling GivenShieldOwner("") is equivalent.

There are a few things to get right. J6 and J10 still need the player. Since Load() no longer hands it back in the test, they should read Scene.Player, which I expect is the same ped Load returns, though that needs a check. The ini is built by plain concatenation after "\n", so passing "[DEBUG]\nEnable=true" gives exactly the old config, and passing an empty string leaves a trailing newline. The ini parser probably tolerates that, but I should confirm. Calling the helper a second time inside one test relies on Load resetting the scene the same way the inline code did.

No new assertions are needed, because the existing tests pin the behaviour. They cover the attachment offset on IK_L_Hand, the overlay text for owners and shields, the colour bands at health values 29, 30 and 50 plus the injured suffix, the empty overlay when debug is off, and the unload behaviour. All of these should pass unchanged once the helpers are in place.